The Solution Open file list misses files that live inside sub-projects nested in another project, such as a plugin project under a library folder. Every file in the solution, including those in nested projects, should be listed and searchable so users can open them quickly.

In FindFiles, the recursion into projectItem.ProjectItems and projectItem.SubProject sits inside the same conditional block that records a path in filePaths. So the walk only descends into an item's children when that item itself passes the enclosing check. An item that fails it, probably a node that wraps a nested project rather than a plain file, is skipped along with its whole subtree. That is why sub-project files never show up. I plan to move both recursive calls out of that block, so they run for every projectItem whatever the check decides. The path-recording logic stays exactly as it is. Both null guards stay, so leaf items and items with no sub-project still end cleanly.

I will widen the existing sub-folder test to cover a sub-project. A plugin project file and its source go under lib/plugin, and the test checks that the full sorted list now holds Plugin.cpp and Plugin.vcxproj next to the earlier files. The existing search for "sock" should still return only Socket.cpp. The test name should also say that it covers sub-projects.